The `validateData` method takes a string parameter named `exception`, and its doc comment matches that name. The value is really the id of a message looked up through `SignatureParametersException.getMessage`, not an exception. The name misleads anyone reading or calling the method. Please give the parameter a name that says what it holds and update the doc comment to match. Behaviour and the message texts must not change.

Today `validateData(string exception)` checks three things. At least one input to sign must be present, either `bytesToSign` or `fileStreamToSign`. `revocationVerify` must be set while `verifyDocument` is true. `certiTokenConf` must be set while `certiToken` is true. The first rule that fails throws a `SignatureParametersException`. Its message is `SignatureParametersException.getMessage(exception)` followed by a fixed Spanish sentence naming the field. The parameter is only ever passed to `getMessage` as a lookup key. Calling it `exception` suggests an exception object or a message text, which it is not. I'm renaming it to `messageCode` and updating the `<param>` tag. That makes it clear the caller supplies an id, not the final text.

This is a pure rename inside the method. The conditions, their order and the appended strings stay exactly as they are. Positional callers keep compiling unchanged. C# named arguments are the exception: any caller, probably a subclass since the method is `protected`, that passes the argument as `exception:` needs updating, and I still need to check for those. Existing tests on the thrown messages should keep passing. A test worth having is one that triggers each rule with a known id and checks that the message starts with the looked-up text and ends with the expected field sentence.